Moving a song up or down in the playlist editor goes wrong when the same song appears more than once. An earlier duplicate can be removed instead of the selected row, and its check state gets out of step. The selected entry itself should move, with its check state intact.

Today the move-up and move-down handlers first read the selected index and its check state. They then call listPlaylistContents.Items.Remove(song), which deletes the first item equal to the song rather than the selected row. RemoveItemCheck(nSelection) still works by index. So if a duplicate of the song sits above the selection, the list loses the wrong row while the check bookkeeping drops the selected one. The two drift apart, and the reinsertion at the new position no longer matches what the user picked.

The fix is to remove by position with Items.RemoveAt(nSelection), so the item removal and RemoveItemCheck target the same row. I'll leave the wraparound logic alone. The same pattern likely exists in other playlist views and needs the same fix. A test should load a playlist with a song duplicated above the selection, move it up and down, including wrapping at the first and last row, and check that item order and check states both follow the selected entry.